The regulator resistor search has several faults. Pressing Enter in an input field while a cancelled search is still winding down starts a second search. The tolerance range shown for each result is wrong when a single resistor is used instead of a parallel pair. An exception during the search is only logged, so the run looks like an ordinary one. The R3/R4 search also retakes its start indices on every pass. All of these should be fixed so that the range reflects the actual parts, errors are reported, and no valid pair is missed.

I start with the keyboard path. `_KeyUp` calls `cmdCompute_Click` whenever the key is Return, to mirror the compute button. During a search that click cancels. Once a cancel has been requested, the button stays disabled until the worker has finished. Enter ignores that state, so a second press lands in the click handler while the old thread is still ending, and it starts a new search. The button already encodes the right state, so I make Enter fire only when `cmdCompute.Enabled` is true. That is simpler than duplicating the thread bookkeeping in the key handler.

Next is the R3/R4 loop. Its comment says plainly that `loesunggefunden` stays false in this method. As a result, the branch guarded by `loesunggefunden != true` runs on every pass, and the saved `i3start`/`i4start` never take effect. Probably the intent is to remember where the first in-range pair sits and to continue from there. I set the flag at the point where those indices are saved. There is one exception. When R3 and R4 search the same collection (`r4 == r5`), the reference comparison keeps only one order of each parallel combination, so R4's start depends on the current R3 and has to be computed anew every time. Reusing the remembered index there would drop pairs. I therefore keep that reset whenever `r4 == r5`. The inner contents of that branch still need a careful look to confirm the remembered start never skips past a value that a later R3 could still match.

The edge case worth testing is windows that overlap. With a wide tolerance, each R1 pairs with itself and its neighbours, and the R3 hits of one R1 overlap those of the next. A test at 15 % over the E12 decade from 10k to 100k should compare the full result set against a brute-force cross product filtered by the same bounds. That pins down that no pair is lost.

In the catch block the exception is logged and nothing else happens. The finally block then reports as if the run had ended normally. I set `FailuerReport` to `reportStatus.InvalidValue` there so the caller sees a failure. I reuse the existing status value rather than adding a new one.

The tolerance range computation always applies the parallel formula to R1‖R2 and R3‖R4. An unused resistor is marked with `Reihe == -1`. Whatever `Value` such an unused entry carries then enters the product and sum, and the range comes out wrong. The search itself treats an unused R2 or R4 as leaving its leg to R1 or R3 alone. I apply the same rule in all eight expressions, in both the FB-to-GND and the FB-to-Vout branches, with a conditional on `R2.Reihe` for r1m/r3m and on `R4.Reihe` for r2m/r4m. I keep the tolerance signs exactly as they are, so only the unused-leg case changes.

For tests, I check the range column of the single-resistor results against 1.25·(1 + 0.9·R12/(1.1·R34)) and 1.25·(1 + 1.1·R12/(0.9·R34)) at 10 %. For Enter, I raise `OnKeyUp` on a text box right after cancelling and assert that `threadRunning` stays false. After that the button should come back with the label "Calculate" and an empty result list.